Saving the payment-type screen misbehaves in two ways. Any payment type whose check box the user did not click is switched off, because the grid loads every Status box empty no matter what is stored. Renaming an existing type adds it as a second row instead of changing the original. The grid should open showing each type's real enabled state, and a save should change only what the user changed. Renamed types should keep their id. The SQL should also stop breaking when a name or GST value contains characters such as quotes.

When the form loads, each PaymentType row goes into dgvPaymetType with only SrNo, BillType and Gst filled in. Status stays null until someone clicks it. The save loop skips every row whose Status is null. Then it queues a blanket "Update PaymentType set Status='Disable'", followed by a combined statement holding the per-row GST updates and inserts plus the re-enable of the ids gathered in strid. So a type the user simply left alone gets no GST update and is not re-enabled, and the blanket disable turns it off. That is the first bug, and its cause is the loader, not the save logic.

The smallest fix is to load the stored state. Status gets the value of dr["Status"] compared with "Enable". Every existing row then has a non-null Status, gets processed on save, and ends up enabled or disabled exactly as its box shows. The skip on a null Status still matters, but now only for the trailing new row when the user never ticks it. I prefer this to dropping the blanket disable and writing each row's status on its own, because the disable-then-enable flow already works once the grid is truthful.

The second bug is in how the loop branches. An existing row whose name still matches takes the GST update path, guarded by parsing SrNo as an int. Every other row falls into the insert branch, and that includes an existing row whose BillType was edited. So a rename produces a duplicate with a new PayId. I will add a middle branch: if the name check fails but SrNo still parses as an int, the row already exists. It gets an update that sets PaymentType and Gst by PayId. Only rows with no id reach the insert. Since the renamed row's PayId should still be collected into strid with the others, the final enable should cover it. I need to check that against the strid-building code I'm not touching.

While I'm rewriting these statements I'll stop gluing values into SQL text. Right now the GST cell value and the N'...' quoted bill type are concatenated straight in, so a quote in a name or a bad GST entry breaks the whole batch. I'll build a list of SqlCommand objects with parameters through ParamQuery.Command, passing Gst as a decimal and the name and status as strings. The list runs through ParamQuery.Execute in place of objdal.dtTransaction and InsertUpdateDeleteData. That helper has to run the commands in list order and in a single transaction, as the old path probably did. I need to confirm that before relying on it.

Order still matters. The blanket disable goes to the front of the list. The enable for strid goes last, after the updates and inserts, so inserted rows keep the status from their own box and the checked existing rows are turned back on. The enable still uses strid concatenated into an IN list. Those are ids the code built itself, so I'll leave that as it is. Convert.ToDecimal on the Gst cell means a non-numeric entry now throws inside the existing try, not inside the SQL. That is worth keeping in mind.

The test should set up types that are stored as enabled and disabled, then touch only some of them. An untouched enabled type such as CASH must stay "Enable 0". Unchecking OLD must disable it. Ticking WALLET and setting GST 12 must stick. A new UPI row must be inserted. Renaming RENAME to RENAMED must leave exactly one matching row with the original PayId, still enabled.